Access labels (public:, private:, protected:) are recognized by exact string matches repeated in several places in the converter and the source scanner, written in slightly different forms. They should be recognized the same way everywhere, so that changing what counts as an access label changes behaviour everywhere at once.

Right now ConversionContext checks `text is "public:" or "private:" or "protected:"` and sets `access` to `text.TrimEnd(':')`. The member-indent lookahead that skips blank lines, braces and "ignore" also skips these labels, but it adds a redundant `text.EndsWith(':') &&` before the same pattern. SourceScanner repeats the exact match twice: once when it tracks per-class access on its stack, and once when it sets `access` for the current class. These four copies can drift apart. If one place learns to accept a new spelling of a label and the others do not, the scanner and the converter will disagree about which members are public.

I plan to put the test in one helper, `Common.IsAccessSpecifier(text, out string specifier)`. It returns the bare keyword, so callers no longer have to trim the colon themselves. The lookahead can discard the out value. I also need to update both SourceScanner sites. A test should confirm that each of the three labels gives "public", "private" and "protected", that ordinary lines such as declarations or "{" are rejected, and that blank lines and labels are still skipped when the member indentation is worked out.